The SVG chart renderer is full of casts to float on values that are probably already floats: font sizes, text X/Y positions and legend offsets in the title, legend, label and text-path drawing code. They add noise, make the positioning arithmetic harder to read, and likely trigger redundant-cast warnings from analyzers. I want these spots cleaned up so each assignment shows the plain expression. The cleanup must not change any rendered output: titles, legends and labels must land at the same coordinates with the same font sizes as today.

Right now the title block assigns `title_text.FontSize = (float)tSize` and sets X and Y from expressions wrapped in `(float)(...)`. For X, the expression picks `holder.Width / 2`, `0` or `holder.Width` based on `positionX`. For Y, it is `holder.Y + holder.Height / 2`. `Draw_Legend` takes `lSize`, `x` and `y` as float parameters, yet it still casts `lSize`, `x + 2 * lSize` and `y + lSize`. The plain text helper does the same with `FontSize`, `x` and `y`, and the text-path helper with `FontSize`. In `Draw_Legend` the casts clearly convert float to float and do nothing.

Before I drop the casts elsewhere, I need to confirm the types. `tSize`, `FontSize` and the `x`/`y` of the other helpers are probably float parameters, and `holder` is probably a float-based rectangle. I should check the signatures and the type of `holder`. The properties like `SvgText.FontSize` and `X` probably accept a float through an implicit conversion. If any of these sources turned out to be double, the cast would be doing real narrowing, and removing it would fail to compile. If a source were an int, the implicit widening would still compile and keep the same value.

Each cast wraps the whole expression rather than its operands, so removing it cannot change how the arithmetic inside is done. Take `holder.Width / 2`: it is evaluated the same way with or without the outer cast, whether it is float or integer division. The ternary that mixes the literal `0` with `holder.Width` resolves to the wider operand type in both versions. So removing the casts is purely syntactic. I prefer this over an alternative like introducing local float variables, which would add lines without adding clarity. The stray double semicolon after the `TextAnchor` assignment is harmless, and I'll leave it alone to keep the change focused.

No other files need to change. A test should render a chart with a title in each `positionX` mode ("center", "left", and the default), plus a legend and labels. It should then check that the emitted SVG has the same `x`, `y` and `font-size` attributes as the current output. That pins down that the cleanup changes nothing in the rendering.